The security schema does not reliably resolve a security object's actions. When it looks up a user's permission for an action, or checks whether an object supports an action, it matches on a numeric id rather than on the action's type. It should match each action by its ActionType, so the correct permission is returned and supported actions are reported correctly.

In the two permission lookups and in the action-support check, the schema currently finds an action in securityObject.Actions by comparing ActionTypeId against the ActionType value cast to int. SecurityObject.ObtenerSecurityAction already matches actions on their Type property against an ActionType. Meanwhile, Permmision is getting its own ActionTypeId, which holds the permission type as a number. Keeping a numeric id whose meaning varies by class makes this comparison fragile. So I will compare a.Type == actionType directly in all three places. That puts the schema on the same footing as the configuration class and removes the casts.

I could call ObtenerSecurityAction instead. However, ObtenerSecurityAction dereferences the found action to set DocumentType without a null check, so it would throw when the object lacks the action. I want to keep FirstOrDefault's null and Any's false for that case. When no action matches, the permission search still runs with a null action, which is unchanged. SecurityObject now has an IsActionSupported that also requires IsEnabled, so whether this schema check should defer to it still needs a look. A test should build an object with, for example, a Query action and a user permission on it, then assert two things. First, the lookup by ActionType.Query returns that permission. Second, an absent type reports as unsupported.